The report UI and controller scripts spell out long fully qualified type names such as KinmasMaster.Models.team_member_info and System.Collections.IEnumerator. This makes signatures noisy and inconsistent with the rest of the code. The code should be tidied to use short names, with no change in behaviour.

In ReportUI, PreviewReport takes KinmasMaster.Models.team_member_info and a List of KinmasMaster.Models.member_evaluation_record. The GenerateReport coroutine returns System.Collections.IEnumerator. The parallel ReportMelnoTixUI and ReportMelnoTixController do the same, so I am cleaning all of them together and not leaving one file in the old style. This is a purely cosmetic rename. The signatures keep the same types, so callers that pass a user, a record list and a KinmasReportForm are unaffected.

The short names only compile if the file imports the right namespaces. For ReportUI I still need to check that using KinmasMaster.Models and using System.Collections are present, and add them if not. The non-generic IEnumerator lives in System.Collections, not System.Collections.Generic, and a StartCoroutine call on GenerateReport probably depends on it. I should also make sure no other imported namespace defines a type with the same short name, which would make it ambiguous. The test is that the project compiles cleanly and that previewing and generating a report behave as before.